Switching tabs in the query workspace does not refresh the row state: when the selection change comes from the tab control, the workspace skips the refresh, so row-dependent UI stays stale for the new tab. Tab switches should refresh row state, without raising the custom-query-focused notification.

The selection-changed handler commits any pending edit on the removed item. It then ignores the event when the original source is either the tab control or a TableContentV4 result table. Only for other sources does it call RowDidChange and raise CustomQueryIsFocusedEvent. Because tabControl is excluded along with the result tables, changing tabs never calls RowDidChange. So whatever depends on the current row reflects the previous tab.

I could drop the tabControl exclusion entirely, but that would also fire CustomQueryIsFocusedEvent on every tab switch, and that event is meant for focus coming from other sources. So I'll split the condition. Result tables are still ignored completely. The tab control and other sources both call RowDidChange. The focus event stays limited to sources that are neither. I'll update the comment to match. A test should check that a tab-control selection change calls RowDidChange but not the focus event, that a TableContentV4 source triggers neither, and that other sources trigger both.